In a MAME run, a set's zip is opened up and each ROM inside it is treated as its own file. A ROM the clone shares with its parent is only flagged as a duplicate. A copy run does not reliably reproduce the set zips the emulator loads, and the audit cannot say which set is incomplete. I want each set zip handled as one unit and copied whole. Each set should report the ROMs it lacks. A ROM missing from a zip should show up as missing for that set, while a ROM the clone shares with its parent still counts as present for both.

Today a zip is expanded into members, and each member is identified on its own. The existing test only pins down that a parent's shared ROM shows up with `FileStatus.Duplicate` and that `MissingRoms` is empty. That passes without ever checking a set against its DAT game, and it says nothing about whether the zip survives a copy. I want the scanner, given the catalog through `ScanAsync`, to keep a zip whose name matches a DAT game as a single entry, even when `ScanArchives` is off, with its members hanging off it. The identifier then marks that item as the whole archive and identifies the members as its related items. A set check after `MarkDuplicates` compares each set's members by CRC and size against its game's ROMs. A merged ROM the zip lacks is looked up in the sets of its romof chain, such as the parent or BIOS. No-dump ROMs are skipped, and the chain walk must guard against cycles. Callers of `ScanAsync` need to pass the catalog, and the new optional parameter shifts the position of the cancellation token.

I am replacing the duplicate test with two that pin the intended behaviour. In the first, I delete `pacman.6e` from `pacman.zip` and assert that exactly one missing ROM is reported, `("pacman", "pacman.6e")`, and that pacman's `MameSet.MissingRoms` is 1. Because `MissingRoms` must hold only that entry, the clone must not report anything it gets from its parent. The second test is a real copy run with the Auto convention and the pattern `{publisher}/{title}/`. It asserts that pacman's and puckman's zips land byte-identical under Namco/Pac-Man and Namco/Puck Man, and that the run yields three items.